The tree layer's setup code uses misleading local names. In the loop that orders the trees by name and records the horizontal gap between neighbours, the variable holding the tree just looked up is called "prev", and the one holding the earlier tree is called "next". This reads backwards and makes the gap calculation hard to check. The generic "obj" array of tagged trees also says nothing about what it holds. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In the tree setup, the first loop gathers every object tagged "StadionTree" into a generic array named obj. The second loop finds tree_00, tree_01 and so on by name for each index i. It stores the found transform in a local called prev. When i > 0, it writes lengthTree[i] as next.position.x minus prev.position.x, and then sets next = prev. So "next" actually holds tree i-1 and "prev" holds tree i. The comment already says the value is the gap from tree i-1 to tree i. With these names, anyone checking that comment against the subtraction has to reverse both names in their head. That is the whole problem. Nothing is broken at runtime.

I'll rename the loop local to current and the carried-over one to previous. The subtraction then reads previous.position.x minus current.position.x, which matches the comment directly. I'm not touching the formula, its sign, or the way index 0 borrows the last gap. Other code probably relies on the negative-when-increasing-right behaviour the comment describes, and flipping it would change how the trees move. I'll also rename obj to objTree. That matches the objCloud rename being made in the sky layer, and it stays clear of any other array declared later in the method.

This is only renaming local variables, so no other file depends on these names. There is no new behaviour to test. A check that lengthTree and the tree ordering come out the same for a fixed scene would confirm nothing changed. The existing rules still apply: the names must run from tree_00 with no gaps, and at least one tagged tree must exist.